In the camera control code, three methods — the camera registration call, the status change call, and the status query — each store the protocol response in a throwaway local called `x` and then wrap it on the next line. These locals add noise and an unclear name for no benefit. Tidy these call sites so they read directly, with no change in behaviour.

Today each of these methods calls a method on ProtocolClient: RegisterCamera with typeId, firmware major and minor versions, and autoFocusable, or ChangeCameraStatus with pickedUp, or GetCameraStatus. It assigns the result to a local `x` typed CameraRegistrationResponse or CameraStatusResponse. The next line passes `x` straight into the CameraRegistration or CameraStatus constructor. The local is never used again, and its one-letter name tells the reader nothing. I'll pass the protocol call directly as the constructor argument.

Renaming the local to something descriptive would also work, but that still leaves a value that is used only once. Inlining is shorter and keeps the explicit response types in the constructor signatures. Both calls stay inside the same try block, so the existing catch (Exception) still sees failures from the protocol call and from the constructor, and evaluation order does not change. No other code needs to change. A test only needs to check that each method still yields the wrapped registration or status, and that it still takes the catch path when ProtocolClient throws.